In the per-frame HUD check, the "is this a new prompt?" condition is written out twice: once to decide whether to press Space and once to decide whether to log and remember it. The two copies can drift apart. I want one definition that both decisions share, with unchanged behaviour.

Each frame the loop reads the text of Canvas/TextScreenBas under HUD. It sets press when that text is non-null, differs from prompt and is non-empty, or on every 100th frame of shoot1. It then separately tests the same non-null-and-differs condition to print the HUD line and store the text in prompt. The duplication is the only problem. Someone editing one copy, for instance to ignore whitespace-only prompts, could easily miss the other, and the press would then no longer match what is logged.

I'll compute the comparison once into a local boolean before prompt is overwritten. That timing matters: if the test ran after the assignment, it would always be false. Both the logging branch and the press expression use that local, and the press line, with its comment, moves below the logging block. The empty-string exclusion stays on the press side only, so an empty prompt is still logged and remembered without a press. The shoot1 jump every 100th frame is untouched. A check should confirm the same presses and log lines as before, including when the text goes to empty and when HUD is missing.